Several problems in the payment-book (Pagos) data layer need fixing. When a payment header and its invoice details are saved, the creation timestamp is stored as a formatted string instead of a date value. The queries that read or update payment details by document number and SAT payment UUID join the header and detail tables on an unqualified "IdPago" column, so they either fail as ambiguous or match the wrong rows. The pending-count summary also reports "NoCorrectos" at double its real value. Dates should be stored correctly, these lookups and updates should hit the right records, and the counts should be accurate.

When a payment is saved, both the header row (Pago) and each child invoice row (Child) get "UsrFechaCre" set to DateTime.Now.ToString("yyyyMMdd HH:mm:ss"). That puts a string into the row, and whether it converts depends on the column type and how the server reads the format. "UsrFechaCre" is probably a datetime column. I'll assign DateTime.Now directly so the value travels as a real date. The neighbouring "UsrFechaUact" = 0 and "UsrActu" = 0 look odd, but this task doesn't ask about them, so I'm leaving them alone.

The detail query that selects NoDocumentoPago, UUIDFactura, Mensajes, Errores and SugerenciaSolucion joins _HeaderTableNameBookPago to _DetailTableNameBookPago with "ON D.[IdPago] = [IdPago]". The right-hand [IdPago] is unqualified, and both tables have that column. SQL Server will reject it as ambiguous or, at best, compare the detail column with itself. The WHERE and ORDER BY columns are also unqualified, and so are the selected ones. Some of those names, NoDocumentoPago for one, appear on the header side of the filter, which makes ambiguity likely there too. The update statement further down has the same defect in its "FROM ... INNER JOIN ... ON D.[IdPago] = [IdPago]" and in its WHERE clause.

I'll alias the header table as P and qualify every column explicitly rather than rely on name resolution. In the select, the output columns come from D, NoDocumentoPago and UUIDPagoSAT are filtered on P, and the sort uses D.DatosCorrectos. In the update, the join becomes D.IdPago = P.IdPago, NoDocumentoPago and UUIDPagoSAT are filtered on P, and UUIDFactura stays on D. I considered using fully qualified table names instead of aliases. They would be noisier, though, and D is already used as an alias. The format strings pass unused arguments, "IdPago" at index 0 and "DatosCorrectos" at index 4 in the update's WHERE, and I'll keep that argument layout intact while only adding qualifiers. I still need to check the SET clause above the FROM. Its column names, DatosCorrectos, ExisteSAT and Conciliado, are unqualified, and I should confirm they are meant for the update target and aren't ambiguous once P is in scope.

In the summary query, the final select returns "([NoCorrectos]*2) as [NoCorrectos]" from @TablaTemp. Nothing shown justifies the doubling. The HAVING clause only filters on SUM(NoCorrectos) >= 0, so the multiplication just inflates the reported count. I'll return [NoCorrectos] as stored. The ORDER BY [Seleccion] DESC and its comment about putting per-Estado rows first stay as they are.

Edge cases: _EscapeSql still wraps the string inputs, and aliasing doesn't change the quoting. DateTime.Now uses local time, the same as before, so only the type changes. If some caller reads UsrFechaCre back as a string expecting that format, it would need a look, and any consumer of the summary that compensated for the doubling would now be off by half.

A test should save a payment with at least one child and confirm UsrFechaCre is stored as a date close to now. It should run the detail select and the update against data where two payments share invoice UUIDs or document numbers, and check that only rows for the matching NoDocumentoPago and UUIDPagoSAT come back or change. Finally, it should check that the summary's NoCorrectos equals the actual number of incorrect rows per Estado.